The Valbevia tour start menu no longer compiles against the shared core library. Its code still refers to types through the old `Mobile.Core` prefix: `FormBase`, the transportation forms, `DataService.Session`, `DataStoreTransport` and the resource strings. The shared library now exposes all of these under `Core.*`. The start menu should build again against the current library, and behave exactly as before. In particular, deciding which follow-up form to open after initialization must not change. Until this is fixed, the Valbevia client cannot be built or shipped alongside the other tour clients.

Right now the start menu form imports `Mobile.Core.Base`, `Mobile.Core.Gui.Base`, `Mobile.Core.Gui.Transportation`, `Mobile.Core.Controls`, `Mobile.Core.ViewModel`, `Mobile.Core.ViewModel.Transportation` and `Mobile.Core.Resource`. In its initialization path it also names `Mobile.Core.ViewModel.DataService.Session.Current` and `Mobile.Core.ViewModel.DataStoreTransport.Transport` in full. The shared code declares itself as `Core.ViewModel.Transportation`, `Core.Gui.Transportation` and so on, so none of these `Mobile.Core` names resolve. The form's base class and every type it uses fail to bind. The cause is purely a naming mismatch, not a logic problem.

The fix is to drop the `Mobile.` prefix everywhere in this form. That covers the using directives and the fully qualified references in the branch that picks the next form. I could add a `global::` qualifier or a namespace alias instead. However, the sibling QuabeVia files and the core's own GUI files use plain `Core.` names, and some add targeted aliases such as `DataService = Core.ViewModel.DataService`. Matching the plain form keeps the clients consistent. I keep the long `Core.ViewModel.DataService.Session.Current` qualification rather than shortening it. The `DataService` name is probably ambiguous once `Core.ViewModel` is imported, which is likely why other files alias it. The full path sidesteps that without a new alias.

One edge case I need to check: these usings sit inside `namespace Valbevia.Tour`. A bare `Core` is therefore looked up first in `Valbevia.Tour` and then in `Valbevia`, before the global namespace. If either contains a `Core` namespace or type, it would shadow the library. I need to confirm that nothing like that exists in this project. Apart from that, the logic must stay as it is. A follow-up form opens only with a current session and a transport whose ID is greater than zero. `IsOfflineScan` leads to `FormShipmentOfflineScan`. A selected relation with `LoadingScanType` "Offline" leads to `FormShipmentLORRILIAOfflineListC`. "ContinuousOffline" opens the same list only while the loading scan is neither completed nor finished. Otherwise, with a relation selected, the code falls back to `FormStopListC`. I'm not going to touch the redundant "Offline" check in the inner condition.

This has to be done together with the other pieces. The designer partial of `FormStartMenuValbevia` still imports `Mobile.Core.Controls` and constructs `Mobile.Core.Controls.TextBoxExtended`, `LabelExtended`, `StatusBarExtended` and `ButtonExtended`. All of those need the same rename. The QuabeVia start menu, its view model and its stop-list form have the same problem. Another Valbevia file imports `Valbevia.Tour.ViewModel`, which should point at `Core.ViewModel.Transportation` instead. The core view models call service methods now declared with `out` rather than `ref` parameters, and those call sites need to match. I should also search the solution for any remaining `Mobile.Core` strings, including in resources or reflection lookups.

Since this is a rename, the first check is that the Valbevia project compiles cleanly. A behavioural test should then pin down the form selection. It should cover the offline-scan flag, the "Offline" relation, "ContinuousOffline" with the scan open versus completed or finished, the stop-list fallback, no relation selected, and a missing session or a transport ID that is not positive. Each case should produce the same form, or none, as before.